This custom button-like control shows paint artifacts. It enables a transparent back colour, yet it is also marked opaque, so the background under its rounded outline is never painted and leftover pixels show through at the corners. The non-hovered state also colours its border and text oddly. The control should paint its background properly so transparency works. The border should use one consistent colour, and the text colour should change when hovered and go back when not.

In the constructor the control sets several ControlStyles through the function table `t[2]`: Selectable, ResizeRedraw, DoubleBuffer, OptimizedDoubleBuffer, SupportsTransparentBackColor and UserPaint. It also sets Opaque to true. The comment there says painting must then cover the whole client area. It doesn't. The paint routine builds a rounded path with radius 4 from `IsCancellationRequestedPeek` (0, 0, width - 1, height - 1), so the corners outside the path are never drawn. Opaque also conflicts with the transparent back colour this control relies on. I'll set Opaque to false and rewrite the comment to give the reason. I'm not going to try to fill the corners by hand. Turning off Opaque lets the framework paint the background before our paint code runs, and that is how SupportsTransparentBackColor gets a parent-derived background. The cost is one extra background pass, and OptimizedDoubleBuffer should hide any flicker from it.

In the colour branch, `border` currently takes `t[20]` and `text` takes `t[21]`. I want the border to always use `t[21]`, and the text to use `t[21]` when `hovered` is true and `t[20]` otherwise. What those two colours actually are depends on the table setup, which I should check. The fill calculation stays as it is. For tests, I want to check that the corner pixels match the parent background with no stale content after a resize, and that the text colour switches between the two values on hover enter and leave while the border colour stays fixed.